The static setup of SnappingStrength.DefaultSnappingStrength fills the table with literals wrapped in redundant (int) casts. These make the code noisier and suggest a conversion is happening when none is. The same clutter is being removed across the codebase. Strip the casts here and keep every default snapping strength, and its stored type, exactly as it is.

The static initializer creates a Hashtable, locks DefaultSnappingStrength, and assigns a value to each SnappingOptions entry: ElementGeometry 12, Grid 3, Ruler 3, Guide 10, DynamicGuide 8, ConnectionPoint 12, PlugPoint 5, ControlPoint 5. Every value is written as (int)12 and so on. An integer literal like 12 is already an int in C#, so the cast does nothing. When it is stored in a Hashtable it is boxed as System.Int32 either way. Any reader that unboxes with (int) keeps working, because the boxed type does not change. That type is the real edge case. A literal like 12L or 12.0 would box as a different type and break unboxing at runtime, so the plain int literal is the correct form.

The same cleanup is happening elsewhere: (double)0.0009999 on Epsilon, (float)2.0 turning into 2f, and the (double) and (float) casts in the hit-testing code. Here I only drop the casts and keep the numbers, the keys, and the lock as they are. No other code has to change. A test should read each SnappingOptions key from DefaultSnappingStrength and check two things: that the value is boxed as an int, and that it equals the listed default.